Two private helpers in the localization service have misspelled names: the one that builds an asset key for a language ("Lanauge") and the coroutine that loads a language bundle from disk ("Lanague"). The typos make the code harder to search and read, and they invite new misspellings. Both names should be spelled correctly, and every place that uses them should be updated. Font and atlas loading must keep working exactly as it does now.

GetAssetKeyForLanauge takes an asset key and a language string and returns a language-specific key. It has a branch for TextLanguage.TRADITIONALCHINESE and otherwise can return string.Empty. GetFontFromAsset and GetAtlasFromAsset use it to index asset.Values. LoadLanagueBundleFromDisk also uses it to build the key list from m_languageAtlasMap and m_languageFontMap[language] before it calls AssetService.LoadFromBundle. The only problem is spelling. The behavior is right, so the bodies and signatures stay as they are and only the identifiers change.

Both methods are private, so a plain rename reaches every caller within the class. Keeping the old names as aliases would add nothing. The four calls to the key helper need the new name. For the loader, I still need to find where it is started. As an IEnumerator it is probably passed to StartCoroutine somewhere in this class. If it is started by a string name rather than a method reference, the compiler will not catch a stale name, and the coroutine would quietly fail to start at runtime. I have to search for the old spelling inside string literals as well as in method calls.

This is a pure rename, so there is no new logic to test. A useful check is that switching languages still loads the right font and atlas assets, including Traditional Chinese, since that path depends on the key helper. It should also confirm that the bundle loader actually runs when the switch happens.